SplineFit returns wrong values between the points of its line. The value it reports at an x that lies between two fitting points is not on the straight segment joining them, so results drift badly away from the neighbouring points. Also, a SplineFit instance that has been fitted once keeps the range of the first dataset on later fits when no explicit minimum or maximum was given. Apply should follow the polyline exactly, and each fit should use the range of its own data unless the caller fixed one.

The interpolation in SplineFit takes the neighbours a1 and b1 and computes actualDistance as x divided by the sum of their measure values. It then multiplies that by the sum of their property values. That is not linear interpolation. It is a ratio that only comes out right by chance, for example when both points share a value and x sits at their mean. I'll replace it with the standard form. The fraction is (x − a1.MeasureValue) / (b1.MeasureValue − a1.MeasureValue), and y is a1.PropertyValue plus that fraction times the property difference. When both neighbours have the same measure, as happens when x sits on a point or only one side has points and the fallback picks the same one, the denominator is zero. In that case I'll use a fraction of 0 and return a1's value. The trend model computes its fitted value with the same broken formula, so it needs the same correction so the two stay in agreement.

The second problem is state. The constructor stores minimum and maximum, and Fit overwrites them from the dataset whenever they lack a value. After the first fit they always have a value, so refitting on new data silently reuses the old range. I'll keep separate readonly givenMinimum and givenMaximum fields that hold what the caller passed in. Fit will test those, so each call recomputes the range from its own dataset unless one was supplied.

Tests should check that Apply at a fractional x, such as a quarter of the way between two exported points, equals the linear blend of those points. They should also check that the trend model gives the same value at that x.